The licensing client fails on .NET Framework 4.8 under Mono. Activating a device, loading the stored device key, and reading the embedded licence public key all hit ECDsa paths that Mono does not implement, so licensing is unusable there. Make these paths work on net48/Mono as they already do on modern .NET. At the same time, the taxpayer notification call has to follow the server's current contract. The request now carries only the taxpayer code, and the reply reports a quota outcome with used and maximum counts. When the limit is full, the user still sees a clear message.

Today the licence manager makes its P-256 keys with ECDsa.Create in two places. Activation calls ECDsa.Create(nistP256) when no device key is stored. The lazy loader for the embedded "lisans/lisans-acik.pem" calls ECDsa.Create() and then ImportFromPem. On Mono that factory throws NotImplementedException, and net48 lacks the PEM, PKCS#8 and SubjectPublicKeyInfo members these paths need. A BouncyCastle-backed EcDsa class, derived from ECDsa, now exists for this, with Create() and Create(ECCurve) overloads. Call sites are meant to write EcDsa.Create where they wrote ECDsa.Create. So both calls here switch to EcDsa.Create. The variables stay typed as ECDsa-compatible, so ImportFromPem and later signing go through the overrides.

I am not wrapping platform checks around the old factory. A single implementation gives the same behaviour on every target, which is simpler than branching on runtime. The same swap is needed elsewhere. LisansKaydi's key loader builds a key and then calls ImportPkcs8PrivateKey, and TestImzaci needs the swap too. TestImzaci also moves to the project's own CertificateRequest, because Mono's CertificateRequest throws PlatformNotSupportedException, and that type only accepts ECDSA keys made through EcDsa.Create. Any other ECDsa.Create left in the project probably needs the same look. A stray one would fail on Mono or be rejected by that CertificateRequest.

The second part of this method is the taxpayer notification. It currently builds MukellefBildirimi from the HMAC code, a KisaltilmisMu flag, and a short name truncated with SozlesmeSurumu.Kisalt. It reads SonKullanilan from the reply and maps NetReddedilenNedeni values to messages when Tamam is false. The contract types have changed. The request takes only MukellefKodu(kimlik), and the reply exposes Kullanilan, Azami and a Sonuc of type KotaSonucu. The kimlik comment shrinks to match. The usage count is still saved under Kilit before the outcome is checked, now from y.Kullanilan, and Degisti still fires, so DurumMetni keeps showing the latest count. When Sonuc is SinirDolu, the same "limit dolu (used/max) — yatırım merkezinden yükseltin" text is thrown, now built from Kullanilan and Azami. The period-ended and no-consent texts go away because the new contract has no reasons to carry them. The kisaAd parameter becomes unused here, and I need to decide whether the signature and its callers should keep it.

On edge cases, the PEM import must succeed on net48 for a SubjectPublicKeyInfo block. Device key reuse depends on LisansKaydi's PKCS#8 import round-tripping a key that EcDsa itself exported. The curve lookup in EcDsa handles named curves by OID or friendly name, and nistP256 is covered.

For tests, the new contract test signs with EcDsa.Create(nistP256) through IstekImzasi.Imzala. It verifies with IeeeP1363 format over method, path, timestamp and body, and any change to one of those must fail verification. I would also want a check that the embedded public key loads. Another should pin that a SinirDolu reply throws with the used/max counts while still storing Kullanilan first.